The driver tree control still spells out its colour names ("RED", "BLACK", "YELLOW", "GREEN", "BLUE"), the file extensions it recognises (.INF, .CAT, .DLL, .EXE, .SYS, .RESOURCES, .LRC) and the File Type descriptions for them as inline string literals. The rest of the control already takes its user-facing text, such as the "not set" label, from the shared Messages class. These literals should come from that same place, so wording and tokens are defined once and can be reviewed or changed centrally, with no change to how nodes are coloured or which file types are labelled.

Right now the control builds its tree by calling AddNode with a colour argument given as a literal: "BLACK" for class and driver nodes that have a real name, and "RED" for entries that fall back to Messages.m_msgNotSet. AddNode upper-cases p_strColor and switches on "RED", "YELLOW", "GREEN" and "BLUE". Anything else goes to the default branch, which the comment says gives black. Further down, a second switch upper-cases p_strExtension and maps seven extensions to description strings. An unmatched extension leaves l_strFileType null, so the File Type cell stays empty.

The problem is consistency. The "not set" text already comes from Messages, but the colour tokens, extensions and descriptions are scattered as literals. The same token, "RED", is typed at the call sites and again in the switch. A typo on either side would quietly fall through to the default branch and give black, and nothing would flag it. I want the callers and the switch to share one definition, and I want the descriptions to sit with the other user-facing text.

I'll point both the call sites and the case labels at Messages members. There is a catch: C# case labels must be compile-time constants. Every Messages member used in a case, meaning the colour tokens and the extension tokens, has to be declared const, not static readonly or a property, or the switch won't compile. I still need to check how those members are declared in Messages. If any are missing or not const, they need to be added or adjusted there. The description strings are only assigned, so they could be any static string, but keeping them alongside as consts is simplest. I'll keep the switch statements rather than swap in a dictionary lookup. The current structure, including the default-to-black and null-for-unknown behaviour, is what callers rely on, and this task is only about where the strings come from.

The values matter as much as the names. Both switches compare against the upper-cased input, so the colour and extension constants must be stored in upper case, exactly "RED" and ".INF" and so on. A mixed-case value would never match, and every node would silently turn black or every File Type cell would go blank. m_strBlack is never a case label; it only has to avoid matching one of the four colours so it keeps landing in the default branch. The descriptions should keep their current text exactly, including the trailing space after "Setup Information file " and "catalog file " and the capitalisation of "Lyric File". Otherwise the displayed column quietly changes. The extension tokens and their descriptions differ only by case in their identifiers (m_strInf against m_strINF), so I need to be careful not to cross them.

Beyond Messages itself, nothing else in this file seems to need touching. The AddNode signature stays the same, and so do the image indices (0 and 6) passed alongside the colours. Other callers of AddNode elsewhere in the project that pass literal colour names would keep working, as long as the constant values match the old literals. They are probably worth moving over too.

A test should pin the mapping down. Adding a node with each of the red, yellow, green and blue tokens, in both upper and lower case, should give the matching ForeColor. An unknown name and the black token should both give black. For file types, each of the seven extensions in mixed case should return its exact description, trailing spaces included, and an unlisted extension should still return null.